On Android 6 and later, tapping the photo button without camera permission asks for the permission but goes on to take the photo straight away, before the user answers. When something in the photo handling throws, nothing tells the user. The tap should stop at the permission request, and failures should show a message.

Right now the camera-permission block calls ActivityCompat.RequestPermissions and then falls through to TakePhoto, even though the request is asynchronous. So the camera launch is attempted while the permission dialog is still up and before any grant. The fix that fits this code is to return right after the request, so the tap ends there and the user taps again once they have answered. A permission callback that resumes the photo would be neater, but request code 1 is probably not handled anywhere, and adding one in every screen is a larger change. The same pattern exists in at least two other screens, and they get the same early return.

Separately, the catch in the photo-result handling swallows exceptions, so a failed capture or decode leaves is_photo_found unset without a word. I'll report ex.Message through MyMessageForm().Failure_Message. A test should pin down that, with permission denied, the first tap only requests permission and a later tap with permission granted takes the photo.